A texture atlas whose material and image are named differently from the atlas does not load. The atlas binary records both an atlas path and a material name, but the reader ignores the material name and looks for the material under the atlas name. An export such as "deck" with material "deck_hd" therefore finds no material. The reader should honour the material name stored in the file. The test media helper should be able to produce an atlas like this, so the case is covered by a test.

In F2UTextureAtlasBinaryReader, after it reads atlasPath and materialName from the binary, the material path is built as the textures resources path, then atlasPath, then atlasPath again. materialName is read but not used for the lookup. Any atlas whose .mat and .png use a different base name from the folder and .bytes resolves to a path that does not exist. Using materialName as the last path segment fixes the lookup and keeps the atlasPath folder. For the usual case, where both names match, the resolved path stays the same. The existing comment says a material passed in by the caller or found on the localized path still wins over the path from the file. I am not changing that precedence, so I still need to check that those branches work the same way afterwards.

Media.Atlas in the tests writes the name twice into the binary and names all three files after the atlas. I am adding an optional material argument that defaults to the name. Existing callers then produce the same files as before. When the argument is given, the helper writes it as the second string in the binary and uses it for the .mat and .png file names, while the .bytes file keeps the atlas name. The directory stays folder/name/.

The test builds a "deck" atlas with material "deck_hd". It loads f2u/textures/deck/deck as a TextAsset and asserts that GetTextureAtlasFromTextAsset returns a non-null atlas. The test then asserts that Engine.Exceptions is still empty, which shows the mismatched names load without errors.